The hero singleton is reached in inconsistent ways: some places use `Hero.Instance`, others use `Hero.bdh()`. The cure buff affix, which sets and removes the soul-restore buff, should use the same accessor as the rest of the code, `Hero.getInstance()`. Then every caller goes through one well-named entry point, and reading or changing how the hero is looked up stays simple.

Today `CureBuffAffix` reaches the hero through `Hero.Instance` in both `Init` and `UnInit`. In `Init` it sets `ActorBuffState.eRestoreHpBySoul` and lowers the magic bottle's max level by 30. In `UnInit` it removes the buff and raises the max level by 30 again. Other code, such as `MagicBltUI`, reads the same buff through a different accessor with an unclear name, `bdh()`. The accessor in use varies from file to file. I'm settling on `Hero.getInstance()` everywhere, so each use here and in the other affixes, items and UI becomes that call.

I'm keeping this change mechanical. The buff calls and the -30/+30 `IncMaxLvl` pairing stay as they are, so behaviour should not move. I still need to confirm that `getInstance()` returns the same object `Instance` did. Neither method here checks for null, and that is unchanged. A test should check that `Init` leaves the hero with `eRestoreHpBySoul` set and `UnInit` clears it, with the max level restored.